The message popup is set up in two places. This scene wiring still adds its "Text" font, its Cancel/Confirm/CloseBig/Close buttons and the promo reward colours, while the store and social wiring now build those pieces themselves, under the names MessageText and MessageCancelButton. The popup should be wired once, by one owner. The fade on close must still carry its texts away with it.

Right now this block does several things. It adds a child "Text" with an exSpriteFont to MessagePopup and wires CancelButton, ConfirmButton and CloseBigButton as popup buttons, plus CloseButton as a plain button. It sets the cash and spin text colours to white and the outlines to black. Before the colours, it gives MessagePopup a GUIFader as its FadingObject. The promo test now looks for MessagePopup/MessageText and taps MessageCancelButton, and the store and social wiring are meant to own the text, colours and buttons. So the copies here are stale and clash with theirs. They probably leave a second, differently named text and button set on the same popup.

I'll cut this down to the one thing that belongs here, which is the fader on the whole popup. Fading the root means every child text fades out when the popup closes. That includes the texts the other wiring adds. I keep the RatingPopup wiring below it unchanged. I still need to check that the store and social wiring really set the colours and the CloseBig and Close buttons, so nothing goes missing. The test should check that the used-code and unknown-code messages show up in MessageText, and that tapping MessageCancelButton clears the title within the time limit.